When a client in a clustered setup asks for one page of chat log messages for a place, the total count that comes back should be the full number of matching messages held on the server. It should not be the size of the page that was returned. Paging UIs rely on that total to show how many pages exist. This needs a cluster test that proves it.

ClusterTests already runs code on the client side through OnClient, which hands back whatever the callback stores under the AppDomain "result" slot. ChatApi.GetMessages takes a location, a place, a page size and a page index, and returns the total through an out parameter. It is a likely place for the count to go wrong: the client could report the rows it received, or the server could count only after paging. I want a test that separates the two cases. It asks for a page of size 1 at index 0 and checks that the total is 2. The log messages are reached by the Place column on ZalroRio_LogMessage.

To control the data I write straight into the cluster's SQL Server over a direct SqlConnection. The port is 14330 plus Ports.Offset, so it matches the other port-offset services. Going direct means I don't depend on the chat pipeline to log messages. I first delete the rows tagged 'ClusterCount' so that a rerun starts clean, then insert exactly two. The test then pins down that the total stays 2 even though only one row fits on the page. If the server-side count is wrong, the related server code in other files probably needs adjusting too.